The fight-setting panel hotfix is hard to read because of vague names and unused locals. The hero-legend sort splits heroes into two lists called list1 and list2. The immortal-array save handler is called OnSaveSuccess2. The "snowSave" lookup stores its value in str. Two calls to GetHeroList declare a PetNewInfo that nothing ever reads. I want this cleaned up so a reader can tell what each piece is for without tracing it. The panel's behaviour must stay exactly as it is: same sort order, same event wiring, same save-callback condition.

This is a readability pass over the fight-setting panel hotfix, and it must not change behaviour. The names that hurt most are in the HERO_LEGEND branch of the hero sort. When the tab bar's SelectIndex is 1, the code splits the sorted list into two groups. A hero goes into list2 when its GetHeroLegendRoleId() is non-zero and HeroLegendManager.helpHeroData.usedFirend contains that id. Every other hero goes into list1. The list is then rebuilt as list1 followed by list2. The comment already explains the role-id-zero case, but the list names say nothing about which group is which.

I'll call them otherHeroes and usedFriendHeroes. The concatenation order has to stay exactly as it is: otherHeroes first, then usedFriendHeroes. That is what pushes heroes whose linked friend has already been used to the end. I'm leaving the condition alone, including the non-zero check. I'm also not touching the misspelled usedFirend field. It lives on another type, and renaming it would reach beyond this file.

Next is the adapter OnSaveSuccess2. It exists because ImmortalArrayManager.OnReqSaveFormation takes no parameters, while OnSaveSuccess takes a FightSettingInfo, so the adapter calls OnSaveSuccess(null). The "2" only says it came second. OnImmortalArraySave names the event source instead. The handler is static and is subscribed on enable and unsubscribed in OnDisable. Both sites must use the new name, or the unsubscribe would fail to compile. Worse, if it referenced a different delegate, the old handler would stay attached and keep firing on a hidden panel.

Both TIME_LIMIT_BOSS call sites pass an out PetNewInfo into activityTimeLimitBossHandler.GetHeroList and never read it. One is in the hero-list getter and the other is in the fixed-unit insertion loop. Discarding with out _ removes the dead declarations and makes it plain that only the hero list matters here. It also removes a local named p that sat next to the method parameter param, which was confusing. I should check that this hotfix project's C# language level accepts discards. The rest of the file seems to use fairly modern syntax, but that's worth a quick build to confirm. If discards weren't available, the fallback would be a better-named unused local, which is clearly worse.

In the save-button handler, str becomes snowSave to match the passHotData key it holds. I'll keep the explicit declaration with its null initialiser rather than switching to an inline out var. That keeps the edit minimal. The check stays the same: TryGetValue must succeed and the value must equal "1" before goCallBack is invoked, and goCallBack is still null-checked.

None of this should change runtime behaviour, so the test is regression-focused. First, in the hero-legend tab, heroes with a used linked friend should still sort after all the others. A hero with role id 0 should stay in the first group. Second, saving from the immortal-array flow should still refresh the panel, and after the panel closes, saving again should not trigger a refresh. Third, time-limit-boss formations should still auto-insert fixed activity heroes at their fixed positions. Finally, a passHotData entry of snowSave equal to "1" should still trigger the go callback after saving, and any other value or a missing key should not.